The verification code for signed archives contains misleading names and some needless clutter. The variable holding the signature check result reads as if it were a "segment" status, and a cached boolean is unwrapped with extra parentheses. This makes the signature path harder to read and review. The code should read clearly, and its behaviour should stay exactly the same.

The entire-file verification method first returns the cached IsEntireFileValid result if there is one. If HasSignature has not been set, it calls VerifyArchiveSignature and stores the returned status in a local named segStatus. It compares that local against "Verified" and copies it into SignatureStatus. On the failure branch it also copies it into EntireFileStatus. The value is a signature status, so "seg" misleads anyone reading it, probably into thinking it relates to segments. I will rename it to sigStatus at every use, which is the call site, the comparison and the three assignments. I will also drop the redundant parentheses around IsEntireFileValid in the cast to bool.

This is a rename only, so the caching, the "Verified" comparison and the branch logic must not change. I will check that nothing else in the method still refers to the old name. The companion cleanup in the signing helper follows the same aim: eccFile becomes signedFile, and single-use temporaries are inlined. A test should confirm that a verified archive and an unsigned archive still produce the same status strings, the same HasSignature and HasCertificate values, and the same cached result as they do now.